The packet-building code that sends the image bytes to the ESC uses a misspelled local name, `fisrtByteArray`, beside correctly spelled siblings like `secondByteArray`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the behaviour must not change at all.

The block fills fixed 8-byte arrays from `vals`: the first from indices 0–7 and `secondByteArray` from 8–15. Each array goes to `_commDev.SetProgramValues` with `counter`, which is incremented after each send. The comment says three packets cover bytes 0–23, numbered 0, 1 and 2 in order. The only problem is the name `fisrtByteArray`. It is a typo that breaks the pattern of its siblings and trips up anyone grepping for "first". The fix is a pure rename to `firstByteArray`, applied both where it is declared and where it is passed as the first packet to `SetProgramValues`.

A rename is the right size of fix here. Folding the three arrays into a loop or a slicing helper would change the structure of code that talks to hardware, and this tidy-up doesn't call for that. Related cleanup elsewhere, such as replacing the unclear `reee` with `versionNumber` in the version check, follows the same rename-only approach. Since the variable is local, nothing outside this method should refer to it, and the compiler will catch any use I miss. A test, if one exists, should pin down that the packet contents and order stay the same: bytes 0–7 first, then 8–15, with the counter values unchanged.